In the AI interface's resource transfer order handler and the fleet teardown code, the local variables have names that say nothing: fleetByID and fleetByID2, a, num and num2, array. Anyone reading the transfer logic has to trace every line to work out which fleet sends, which one receives, and what the two sums mean in the drift check. I want these locals renamed so the code reads plainly. Behaviour, the logged message text and the logging options must stay exactly as they are. The point is to make later maintenance and review easier.

ExecuteResourceTransferOrder looks up two fleets through FleetManager.Instance.GetFleetByID using order.From.Id and order.To.Id. It caps the requested order.Amount at what the sender holds, then at the receiver's free capacity, which is capacity minus current amount. If the result is above zero, it sums both fleets' holdings, removes the resource from the sender, adds it to the receiver, and sums again. If the two sums differ by more than 10, it logs an error. The logic is fine. The trouble is that fleetByID is the source, fleetByID2 is the destination, a is the amount moved, and num and num2 are the combined totals before and after. None of the names says so.

I'll rename them to fromFleet, toFleet, amount, totalBefore and totalAfter, which match the order's From and To fields and the existing comments. In the fleet-deletion path further down, array holds a snapshot of fleetByID.forces so that DeleteForce can change the live collection while the loop runs. I'll call it forcesCopy so it lines up with the comment above it. I'll leave fleetByID in that method alone, because there is only one fleet there and its name isn't misleading. I could go further, for example pull out a helper or cache GetResourceAmount calls. I'm not doing that, because it would change the order of calls around RemoveResource and AddResources and turn a rename into a behaviour change.

The things that must not move are the call order and the arguments. The totals must still be computed immediately before and after the move. The cast to float and the use of Math.Min followed by Mathf.Min must stay. The comparison must stay strictly greater than 10f. The format string and its arguments, amount and the difference totalBefore minus totalAfter, must stay. The flags must remain OnlyLogWhenDebugBuild | OnlyOnFirstOccurrence. The null guard on both fleets and the amount > 0f check don't change. Nothing outside this file should be affected, since these are locals, but I still want a quick check for reflection or string-based references. They're very unlikely here.

Tests can stay as they are. If any exist for this method, they should keep pinning down three things: the moved amount is capped by the sender's balance and the receiver's free capacity, nothing moves when either fleet is missing or the amount comes to zero, and the combined total is conserved. A build and a run of the existing suite should be enough.